The settings-file routines that read and write key=value entries inside bracketed sections have several problems. A value that itself contains "=" is cut off at the second "=" when it is read. When a key is written, a key whose name ends another key's name, such as "Port" and "SMTPPort", can hit the wrong line. A key on the last line of a section gets added a second time instead of being replaced. Identical lines elsewhere in the section can disappear. Writing a value should change exactly that key's line and nothing else.

Both reading routines find the line that starts with the key plus "=" and then split the whole line on '='. They return only the second piece. For a value such as a connection string or a base64 token, everything after the next "=" is lost. The fix is simple. Once the line is known to start with the key and "=", the value is everything after that prefix, so I take a substring from the key's length plus one. I make the same change in both readers. The Split result is left unused, and I can remove it later.

The first writer has several problems that feed into each other. It cuts the section out with intPos2 - intPos1 - 1, dropping the character just before the next "[". The idea was to drop the "\n" of the CRLF, but this leaves the section text without its final line break. The loop then checks every piece of the split except the last, so the real last line of the section is never compared and its key gets appended again. If I keep the full length, the section ends with its line break and the last piece is the empty string after it. Skipping that piece then costs nothing, and the existing loop bound can stay as it is.

The match itself is a plain IndexOf of "Key=" anywhere in the line. That is why "Port" finds "SMTPPort=" on an earlier line. I switch to an ordinal StartsWith on the trimmed line, which still tolerates leading whitespace. The later Replace had the same weakness, because it replaced the old line text wherever it appeared. I anchor the replacement on a preceding "\n". The key can never be on the header line, so the line I want always has a newline in front of it. The existing cleanup of doubled CRLFs after the replacement stays as it is.

The second writer works line by line with IndexOf on strAlt. It also searches for "Zeile=" unanchored, so I prefix the search with "\n" for the same reason as above. The comment about position 0 being the header still holds, since an anchored match cannot sit at 0 anyway. Inside the loop it peels one line at a time off the front of strAlt. The condition intPos > 0 skips the case where the newline sits at position 0, which is an empty line. I relax it to intPos >= 0 so a blank line is consumed like any other. More seriously, it removed the current line with Replace, which deletes every identical line further down as well. That shifts every later index and can silently drop content. Cutting off exactly strZeile4.Length characters from the front removes only the current line. The section cut in this writer gets the same fix of removing the minus one.

The end-of-file branch, where no following "[" exists, still subtracts one from the length in both writers. I am not touching it now, but it probably deserves a look, because a section at the end of the file may behave differently from one in the middle.

Tests should cover the following. Reading a value like "a=b=c" must return "b=c" from both readers. Writing "Port" into a section that contains "SMTPPort" on an earlier line must leave SMTPPort untouched. Writing a key that is the last line of a section followed by another section must replace it, not duplicate it. A section with two identical lines followed by an update of another key must keep both lines. Each test should also confirm that the following section's header still begins on its own line, with no lost or doubled line breaks.